Replacing an item's data disposes the previous item's Image and AlternateImage and can start the alternation timer as a side effect. Callers that share or keep those images end up with disposed objects. Setting an item should only store the new data and repaint.

Today the set method checks the index and that the slot is non-null. If the slot already has ItemData, it disposes the old Image and AlternateImage whenever they differ from the new ones. It then stores the new ItemData, resets CurrentImage to 0 and invalidates. Finally it enables and starts _timer if the timer is off and the new data has an AlternateImage. The disposal assumes the control owns every image it is given. That breaks when a caller reuses one Image for several indices, or keeps a reference to swap it back later. Replacing one slot destroys a bitmap that another slot or the caller still uses, and later drawing of it will probably fail. Cloning images or reference counting would also avoid this, but both are heavier than simply not taking ownership, so I drop the disposal. Callers now dispose their own images.

I also drop the automatic timer start, so the method only stores data and repaints. I still need to check where _timer gets enabled otherwise, so that alternate images keep toggling. A test should cover this: set image A, then image B, and A stays usable. An image shared by two indices survives replacing one of them. CurrentImage resets to 0, and an out-of-range or empty index still returns false.